The engine-reload event test only exercises `Savapi.RestartEngine`. Nothing checks that a plain `Savapi.ReloadEngine` call also raises `EngineReloaded` with the ReloadStarted and SignalReloadDone notifications. A regression in that path could go unnoticed. The test should cover both calls.

Today the test subscribes a handler to `Savapi.EngineReloaded` and appends a test signature to xbv00000.vdf. It then calls `RestartEngine`, scans, deletes aevdf.dat and expects a second `RestartEngine` to throw with `Status.VdfNotFound`. Finally it asserts the joined event log is two ReloadStarted,SignalReloadDone pairs. The `ReloadEngine` entry point never runs here, so its event signalling has no coverage.

I will call `Savapi.ReloadEngine()` first inside the try, before the vdf file is touched. That way it reloads an unmodified engine and cannot interfere with the sample detection or the later failure check. The expected string then gets a third ReloadStarted,SignalReloadDone pair in front. Asserting the exact ordered sequence pins down two things: the reload emits both notifications in order, and it adds exactly one pair. I am not writing a separate test, because reusing this one keeps the sdk setup and handler cleanup in one place.